The services project no longer builds cleanly: both FenveRia.Contracts and SensorCommunication.Contracts are imported, and a reference to EndpointConnectionSettings becomes ambiguous. Separately, looking up sites or sensors for a company name that doesn't exist throws instead of reaching the existing "not found" handling. The routine that wipes the stored data also fails or leaves rows behind once sensor calibrations and their calibration points exist. These rows reference sensors, so sensors can't be removed first. All three should work: the project compiles, unknown companies are handled gracefully, and a full data clear removes everything.

This file imports both FenveRia.Contracts and SensorCommunication.Contracts, and both appear to expose an EndpointConnectionSettings type, so the compiler can't pick one. Fully qualifying every use would be noisy. I'll add a using alias that binds the name to the FenveRia.Contracts version and keep both namespaces, because the file still needs other types from SensorCommunication. The same alias goes into the sibling service file. Another service file that doesn't need SensorCommunication at all simply drops that import. The new Windows service host compiles against these files, so they have to build.

In GetSite and GetSensors, SearchByCompanyName is chained directly into Where. If the repository returns null for an unknown company, which is probably how it signals "no match", the call throws before the null checks already in both methods can run. A null-conditional on the search result lets Sites or Result become null and fall into those checks. I won't change what either method returns on the miss path. Null SiteName entries would still throw inside Contains, but I'm leaving that alone here.

The clear-all routine deletes calibrations, saves, and then deletes sensors. Sensor calibration points and sensor calibrations are now separate tables that probably hang off sensors through foreign keys. They need to be emptied before the sensor delete. Points go first, since they most likely reference the sensor calibration, then sensor calibrations, each followed by SaveChanges, matching the existing delete-then-save pattern. I should check whether other new tables also reference sensors.

Tests should cover three cases. Clearing a database that holds sensors with calibration points must succeed and leave those tables empty. GetSite and GetSensors called with an unknown company name must not throw. Both projects must compile with the alias in place.